The hand-written AppKit bindings such as NSViewController, NSToolbarItem, NSColor, NSWindow, NSPrintInfo and NSPasteboard each use their own layout. They use tab indentation, put the using directives outside the namespace, and have generic "Defines an Objective-C class binding" summaries. These files should match the layout of the rest of the bindings: four-space indentation, usings inside the namespace, the same region structure, and summaries that say what the class actually is. Consistent files are easier to read, diff and extend. No public API or behaviour should change.

Today NSViewController is a small tab-indented file. Its usings (System, Selnebex, Selnebex.Foundation) sit above the namespace. The static NSViewControllerClass field, built with Class.Get(typeof(NSViewController)), comes first, followed by a Constructors region. That region holds four constructors: the default one, the IntPtr one, the protected selector-based one, and the initWithNibName:bundle: one. The summary only says the type is a binding, which tells a reader nothing about the Cocoa class. The sibling AppKit files have the same shape, so I'll change them all together and keep them identical in structure.

I'm restructuring rather than only re-indenting so each file follows one template. The usings move into a "Using directives" region inside the namespace, and Selnebex.ApplicationServices is added to them. The whole class sits in a region named after it. Constructors come first, then an empty "Instance properties" region as a place for future members, then the class field in its own "Class fields" region. Each constructor's base call goes on its own line. The summary becomes "class NSViewController. A controller that manages a view." The nib constructor gets a note that either argument may be nil.

One thing to check is moving the static field below the constructors. Its initializer only calls Class.Get on the type and does not depend on the other statics, so the textual order should not matter. The ObjectiveCClass attribute with IsNative = true, the base type NSObject, the selectors and the constructor signatures must stay exactly the same. A build of the project plus the existing binding tests should be enough, because there is no behavioural change to pin down.